When several threads share one user-light service client and a call on one thread fails, the channel gets closed. Another thread that already reads the channel can still call it and fail. Calls should go out on a live, rebuilt channel instead.

Right now GetUsers reads the `_remoteService` field directly after `EnsureConnected`. It casts it to the v6 query interface and calls through, with no synchronisation. The class already has a `_lock` object, and `InitServiceClient` exists. Probably a failure path elsewhere closes and nulls or replaces the channel while holding that lock. A concurrent caller can therefore pick up a closed or stale channel and throw spuriously.

I'll add a private `RemoteService` getter. Under `_lock` it calls `InitServiceClient()` and then returns `_remoteService`, so every read both waits for an in-progress teardown and rebuilds if needed. The call itself stays outside the lock so calls are not serialised. A window still remains between getting the reference and invoking it, which I accept for now.

The same getter belongs in the v6, v7 and v8 user clients and in the Lagerort, Wareneingang and ApothekenInfo clients. I still need to look at whether `InitServiceClient` returns cheaply when the channel is already open. A test should close the channel from one thread, then call GetUsers from another and assert that it gets a fresh channel.